The alarm configuration objects project fails to compile. One file imports a search utilities namespace that the build cannot resolve, and refers to a cross-reference node type through a partial namespace prefix that does not resolve from PELTELOR.ElreVia. It needs to build again, with no change in behaviour.

There are two problems in this file. It has a using directive for _3S.ElreVia.DataSourcesObject.Utilities.Search, which the build cannot resolve, and nothing in the file uses it. The refactoring removal method also declares its node parameter as LanguageModelUtilities.ICrossReferenceNode. Inside namespace PELTELOR.ElreVia.AlarmConfigurationObjects, C# looks up that prefix through PELTELOR.ElreVia.AlarmConfigurationObjects, PELTELOR.ElreVia, PELTELOR and the global namespace. It never looks under _3S.ElreVia. The using directive for _3S.ElreVia.LanguageModelUtilities imports that namespace's types, not a short name for the namespace, so the partial prefix fails.

I'll comment out the unused import rather than delete it, with a note that nothing from it is used. I'll write the parameter type fully qualified from _3S.ElreVia instead of dropping the prefix, because an unqualified name could clash with a similarly named type in the alarm namespaces. Other files have the same problem with TextList, Utilities and Core prefixes, so they need the same fix. The test is a clean build. The Remove signature should still match ISupportsRefactoringRemoveOperation if this class implements it, which still needs a check.